In the reimbursement screen's selection loop, the loop variable over selected row handles is named `tmp`, which hides that it holds a grid row handle rather than a data-source index. Rename it so the handle-to-index conversion reads clearly, with no change in behaviour.

The loop walks `rowIndexs`, passes each value to `gvFrmReimbursement.GetDataSourceRowIndex`, and uses the result to read from `rbsDetails` only when it is at least zero and below `rbsDetails.Count`. Two kinds of number sit side by side here: the view's row handles and the list positions they map to. Calling the handle `tmp` hides that difference, and it is exactly the difference the bounds check depends on. Naming it `rowHandle` makes it clear that the input is a view handle and `index` is the list position.

This is a pure rename inside the loop, so the conversion call, the range check and the use of `selectedList` all stay the same. I am not renaming `rowIndexs` as well. It probably has uses earlier in the method that I would rather not touch in the same step. Since behaviour does not change, no new test is needed beyond the existing selection behaviour still passing.